Controls recording save and playback write to and read from a fixed path on drive D, so they fail on machines without that drive and in headless test runs. They should use the application's own data directory instead. Separately, the unused invalid target-selection state should be dropped, with its caller handled correctly.

Today UserControl saves the recording to "d:/controls.dat" and loads it from the same path. That ties the feature to a Windows drive layout. Tests such as AutoGameplayBuysAGarageUpgradeAndGoesOnRacing already point Application.persistentDataPath at a temp directory, so basing the file on persistentDataPath makes record and playback portable and lets tests isolate the file. I keep the "controls.dat" file name so save and load still agree, and I join with "/" the same way the rest of the code probably does.

TouchManager.E_TargetSelection is losing E_Invalid, so the branch in UserControl that tests for it has to compare against another value. E_NotStarted is the state where no selection is active, and there clearing m_SelectedTargetValid still makes sense. I still need to look at whether TouchManager ever assigned E_Invalid, because that affects when the branch fires. A test should record some controls, then play them back and check that the race reproduces the same result.